Several story tests still spell out a tile move by hand: click the tile, click the destination slot, then wait. A shared helper already does exactly this, but its summary says it only takes TEXT@SLOT, so people think it cannot be used when a tile is named by its plain text. Clean up these inline moves so every move reads the same way, and make the helper's documentation match what it actually accepts.

The story test class has a static Move(tile, to) helper. It clicks the tile, which is the same first step the inline blocks take, and then clicks the slot it is sent to. Its summary says it clicks "by TEXT@SLOT", but the tile argument goes straight to Test_Kit.Click, so a plain name like "角落" should work just as well. That misleading comment probably explains why three places still expand the move inline: 角落 to 2-6, 台灯 to 2-5, and 闻 to x-6. Each is click, click, Wait(0.5f). Before I swap them, I need to check that Move's body still ends with the same half-second wait, which I expect it does. If it does, the swap changes nothing in behaviour.

I'll change the summary to say the tile can be given by its text or as TEXT@SLOT, and replace those three blocks with calls to Move. I'm keeping the bare "柜" then "1-1" and "新" then "x-5" clicks as they are. Neither has a trailing wait, and in the second case a Wait_For follows right away, so putting them through Move would add a delay the tests don't have now. No new test is needed. The existing story assertions (the 钥匙 text, Deng staying false, the Take_TV_Text for the news bulletin) still have to pass, and they will show whether the refactor kept the timing.